The horizontal gradient effect in XHGradient works, but its mesh-modification code is hard to follow. It uses meaningless names like num, num2 and num3, and makes several redundant copies of the same vertex. It should be readable at a glance, like the sibling vertical gradient, with exactly the same colours produced.

Today the method scans verts for the smallest and largest x, keeping them in num and num2. It takes their difference as num3. It then sets each vertex's colour by lerping LeftColor to RightColor on (x - num) / num3. Along the way it copies verts[0] twice into throwaway UIVertex locals, copies LeftColor and RightColor into locals, and reads verts[j] twice per iteration. None of that changes the result. It just hides the intent. I want minX, maxX and width, a single vertex local per iteration, and the colour fields passed straight to Color32.Lerp. XGradient gets the same renaming (minY, maxY, height) so the two effects read alike.

UIVertex is a struct, so I still need to copy into a local, set color, and write back through verts[j]. Reading position from that same local is equivalent to the second read. The else-if in the scan stays as it is, since both bounds start at the first vertex. The arithmetic, including what happens when every vertex shares one x and width is zero, is not touched here and deserves its own look. A test should pin the colours: x 0 between -50 and 50 gives the midpoint colour, and the extremes give exactly LeftColor and RightColor.